In the window constructor, the settings loaded from the local file sit in a local called BaseData. That name reads like a class or a different concept and clashes with the project's camelCase locals. It should be renamed so the startup code states what it holds. Behaviour must stay exactly the same.

Today the constructor calls LocalFileHelper.LoadSettings() and stores the result, which may be null, in a variable named BaseData. It then passes BaseData?.Teste == true to ApiClient.ApiHandler.SetClient. If the object is present and Teste is true, it appends " - TESTE" to the title. The PascalCase name looks like a type, and "base data" does not say that this is the Settings object. Renaming it to settings matches its type and the camelCase used elsewhere. The related loader code is getting the same cleanup, for example fornecedores_produto becomes fornecedoresProduto and the Helper suffixes are dropped.

This is a pure rename. Every use of BaseData in the constructor changes, including any further uses past the Teste check that I still need to look over. The null-conditional access and the == true comparisons stay as they are, so a missing file still means non-test mode. The only test needed is that the build passes and the title and client setup behave as before.